The helpers in SafeCall use single-letter names such as `o`, `t` and `c` for their parameters and locals, so it is hard to tell what `TryInvoke` and `ParseNullable<T>` work on. Give them descriptive names so the code reads clearly. Keep the behaviour and the call syntax exactly as they are now.

`TryInvoke` takes an `Action` called `o` and runs it inside a try/catch. `ParseNullable<T>` is an extension on string, also with a parameter called `o`. It starts with a nullable `t` set to null. When the text is non-null and not only whitespace, it gets a `TypeDescriptor` converter `c` and assigns `(T)c.ConvertFrom(o)`. Any exception is swallowed and null is returned. These names say nothing about what they hold. I'm renaming them `action`, `text`, `result` and `converter`, which matches the `value`, `range` and `bullet` naming going into the sibling helpers. I'm not touching the logic. The `NoInlining` attributes and the empty catch stay.

This is a rename only, but parameter names are part of the public surface for named arguments. Any caller writing `o:` would break, so I need to search the project for named-argument uses of these methods. That is probably none, because extension calls are usually positional. The existing tests should pass unchanged. A small test could still lock the behaviour: null, empty or whitespace input gives null, text that doesn't convert gives null, and "42" gives 42 for `int?`.